Two start-up and settings behaviours have no test coverage. Clicking the refresh link on the start page should leave the device list with the active device listed exactly once, selected, and still open. The Options dialog's Apply button should save changes immediately, while a later Cancel should not undo or overwrite what was applied. We need tests that pin both behaviours down so regressions are caught.

The test class already exercises the start page and the Options dialog, for example checking that an Options save is read back by a fresh instance. It does not cover what happens when the refresh link is clicked, or how Apply and Cancel interact. For refresh, I expect the risks to be that the active device is added to cboDevices a second time, that the selection is lost, or that the device is closed during enumeration. So after showing the page, calling RefreshPage and pumping events, I raise OnLinkClicked on lblRefresh with its first link. I then assert that the list holds exactly one item, that SelectedItem is the same object as Hardware.ActiveDevice, and that the device's status is still Opened. Whether the page already behaves this way still needs checking against the refresh handler.

For Options, I set txtLogPath and enable btnApply by hand. That avoids depending on change-tracking events that the test might not trigger. I click Apply and assert that the button goes back to disabled. I then change the path again and click Cancel. Reading the settings from a new NewSettings() afterwards is the real check: it must show the applied path, not the cancelled one.